When the tank is switched, its shadow keeps the sprite of the tank's own data instead of the new tank's. Also, filling weapon slots bails out of the whole routine when one saved slot is missing or has the wrong type. Both should behave correctly.

In SwitchTank the body sprite comes from the tankData parameter, but shadowSr reads from TankData, which is probably a field or property holding the current tank. So after a switch the shadow can show the previous tank's sprite. The fix is to read both sprites from the same parameter. Whether TankData itself should be updated during a switch is a separate question, and I'd check it elsewhere.

In the slot-filling loop, a null slot from GetTankSlotByIndex, or a SlotType that doesn't match item.slotType, currently returns from the method. That skips any code that comes after the loop. A break leaves the loop but still lets that code run. I choose break over continue because a mismatch probably means the saved layout no longer fits, so the remaining entries shouldn't be trusted. Tests should check that the shadow sprite matches the new tank after switching, and that the code after the loop still runs when a slot is missing or mismatched.